When the enemy status panel shows a character with fewer active skills than there are skill buttons, the extra buttons keep the label and click handler from whatever was shown before. Unused buttons should appear empty and do nothing when clicked.

Right now the loop in the enemy status panel controller runs over skillIds.Count. For each skill it sets the button's "Text" child to the localized skill name and wires up the button. Any button whose index is at or past skillIds.Count is never touched. The panel is probably reused between targets, so those buttons keep the previous character's label and listener. Clicking one would then act on a skill this character doesn't have.

I'll loop over skillButtons.Length instead. For any index at or past skillIds.Count, I clear the label to an empty string, call onClick.RemoveAllListeners, and continue. Indexing skillLevel[i] and skillIds[i] stays behind that guard. It assumes skillLevel has at least as many entries as skillIds, which was already the case before. Clearing the label and listeners leaves the button's visibility and interactable state as they are. Hiding or disabling the buttons is another option, but I'm not choosing it here. It would be worth checking whether the code path for filled buttons also clears old listeners before adding new ones. A test should show a target with many skills, then one with fewer, and confirm the leftover buttons are blank and have no listeners.